Weighted random picks in maze generation are slightly off. The roll spans one more value than the total weight, so the first entry wins a bit more often than its weight says, and an entry with weight 0 can still be picked. Separately, when the boss pick finds no boss, the boss placed is whatever monster was chosen last, not a random boss. The drop roll for attack, HP and diamond has the same off-by-one. Picks should follow the configured weights exactly, with no hidden bias or leftover values.

Each weighted pick rolls currRatio with Range(0, total + 1). Since the upper bound is exclusive, that yields 0 through total, which is total + 1 outcomes. With weights 3 and 5 the first entry gets rolls 0 to 3, four values out of nine instead of three out of eight. Worse, a roll of 0 lands at or below a zero weight, so an entry the designer turned off can still appear. Starting the roll at 1 gives exactly total outcomes, 1 through total. That matches the weights and keeps the existing subtract-then-compare walk as it is, so this is smaller than rewriting the loop to use a strict comparison. I need the same fix for the normal-monster roll, the boss roll against totalBossProbability, and the drop pick for attack, HP and diamond in the other file, where the 30/30/40 comment still holds with the new range.

The boss loop has its own bug. monsterConfig is declared outside the loops, so when no boss entry is chosen, it can still hold an earlier monster and the `monsterConfig.id == null` fallback does not fire. A stale normal monster or the previous boss gets placed. Resetting it to a fresh MonsterStruct at the top of each boss draw makes that null check mean what it says, and the fallback picks a random entry from OpenDatabase.BossData.

If a total weight is 0, the range collapses, and Range(1, 1) probably just returns 1. For bosses the fallback covers that case. The normal-monster path still needs a look. Tests should pin down that the pick frequencies match the weights, that a weight-0 entry is never chosen, and that a failed boss pick produces a boss rather than the previous monster.